The IFC unit test that builds a screw bolt pattern connects the bolt to its filler elements as a shop assembly. We want this scenario to cover a site-assembled bolt instead, so the IFC output for on-site fastener connections gets test coverage.

The test creates a finite rectangular screw bolt pattern with Utilities.CreateFinitRectScrewBoltPattern, fixes Nx and Ny at 1 so the fastener count in step 1 stays at 4, and connects it to the fils elements with eAssemblyLocation.kInShop. After that it sets the standard "14399-4", the material "10.9" and the bolt assembly "Mu2S". The shop location means this path never exercises a site-connected bolt. I probably want the on-site case because it may be handled differently on export, for example in how the fastener is grouped or attached to its assembly.

The fix is to pass kOnSite to Connect and change nothing else. Keeping the single-bolt setup and the other properties as they are means the only variable is assembly location. The fastener count comment should still hold. Any assertions further down that depend on the shop location, such as grouping or count checks, still need a look, since the site location could change what is exported. The test should pin down that a single on-site bolt still produces the expected fasteners in the IFC output.